The row type that holds one person's grid cells and thumbnail path is named as if it were about sessions, even though the person form uses it for person rows. The merge-person popup's load handler also carries an older form name. Both names should match what they actually belong to, so the code reads clearly.

In FormPerson, `_rows` is a list of `SessionRow`. Each entry gets `Values` (the grid cells in column order: index, an empty image placeholder, personID, fullName, birthday, CCCD, phone, count, personGroup) and an `ImagePath` built from `Program.saveDir` and the avatar. Nothing about this is a session. The class's own doc comment calls it a row of the customer grid, so the name misleads anyone reading the form. I'm renaming the class to `PersonRow`, both the declaration and its two uses here, the field type and the constructor call. I'm leaving its fields alone.

Because the class is public, I still need to search the project for any other reference to `SessionRow` before I'm done. On the same pass I'm renaming `FormMergePerson_Load` to `PopupMergePerson_Load`. It has to change in the popup's code and in its designer `Load +=` wiring together, or the build breaks. There's no behaviour change, so the real check is a clean build and the person grid still filling as before.